The scripted game player can only click, type, step frames and dump the screen. Some NGUI controls respond to being pressed and released rather than to a click, so tests cannot drive them. Add a way to press an object by path, and list it in the unknown-command help.

The command dispatcher in GamePlayer handles "click PATH", "type PATH TEXT", "frames N", "screen" and "quit", and anything else falls through to an "unknown command" message. It builds the reply from _out. Click delivers a click to the found object. Widgets that act on OnPress (held-button handlers) never get that event. The fix is a "press" branch. It finds the object and sends OnPress true and then OnPress false through UICamera.Notify, which is how NGUI reports a short touch and its release. After that it steps Frames(5), the same as the click branch does before it.

The path is taken as everything after the command word, using line.Substring(6).Trim(), not words[1], so a path that contains spaces still resolves. The 6 is the length of "press" plus its space. If Find returns null, nothing is sent. The help text in the fallback message needs "press PATH" added. A test should press a widget that listens for OnPress and assert its effect. It should also check that an unknown command still prints the updated usage line.